In CheckData, the local flag is called isEmpty, but it starts true and is set to false whenever a required mail setting is missing. So the name says the opposite of what the value means. Rename it so the name matches the meaning, without changing behavior, to prevent misreading.

CheckData gathers the string settings into an array: FormAddress, MailUserName, MailToAddress, MailTitle, StmpServer, Account and Password. It clears the flag if any of them is null or "", and also clears it if StmpPort.ToString() has no characters. It returns the flag, so true means every field is present. The variable is named isEmpty, which reads backwards: a reader would expect true to mean something is missing. I'm renaming it to isFilled, and the logic stays identical. I'm not inverting the value to fit the old name, because that would also mean flipping the return value and whatever callers expect, for no gain.

The rename only touches the local variable: its declaration, the two assignments and the return. The method signature and return semantics don't change, so callers need nothing. Nothing new needs testing. A check that all-filled input returns true and a blank field returns false should still pass.